Script generators that record a point at a single parameter, such as t on a curve, have to build a one-element nullable parameter array by hand. Code that emits a selection-point list has to pass the mode explicitly even when it wants the recorder's current mode. Both should be plain one-step calls.

Today GenerateSelectionPoint takes the evaluation, a nullable-double array of parameters and an optional ScriptSelectionMode. GenerateSelection for an IList<ISelectionPoint> takes a second mode argument, and null for it means the recorder's current mode. Callers with one curve parameter wrap it in a new double?[] each time, and selection-point callers pass null explicitly. I plan to add thin overloads. One takes a single double and forwards it as a one-element array with the same optional mode. The other takes only the points and forwards null.

I am adding separate overloads rather than giving the existing mode parameter a default. GenerateSelection already has other single-argument overloads, such as the ones the power-selection generators call with seed items, and a default could make those calls ambiguous. I still need to check that the new one-argument form does not collide with those overloads for any argument type. A test should check two things. First, the single-parameter point gives exactly the same text as the array form with one element, both with and without a mode. Second, the one-argument GenerateSelection output matches the call with an explicit null.